The main GUI form has several small readability problems that get in the way of reviewing the code. There is an unneeded cast on the timer interval, and a boolean is compared against false. An out parameter has a throwaway one-letter name. The code uses a raw hex literal as a sentinel id, builds the default group array through a temporary, and captures a dialog result that nothing reads. I want these cleaned up without changing behaviour.

This is pure tidying with no functional change intended. The timer setup casts 1000 / _ticksPerSec to int. The assignment to _timer.Interval should compile without it, which suggests _ticksPerSec is already an integer type. I'll confirm that type before dropping the cast, because if it were a floating type the cast would be needed. In the svchost.exe check, isDNSAddr != false reads awkwardly. Writing isDNSAddr directly is equivalent for a plain bool, but not for a nullable bool, so I need to check how isDNSAddr is declared too. The h.id = 0xffffffff sentinel becomes uint.MaxValue. That holds the same value for a uint field, and it states the intent better.

In the domain-building code, TRBase.CrackHostName hands back a second out value that is thrown away. The call writes that value into an unused local named t. Calling it subdomain records what it probably holds. I'm keeping the variable rather than switching to a discard, in case the project's language version doesn't support discards. Where groupCount is zero, the code builds a one-element array in a temporary g and then assigns it. Writing new uint[] { 0 } directly does the same thing.

In the colors dialog handler, the DialogResult r from cf.ShowDialog(this) is never used. I'll call ShowDialog without capturing the result, and keep the using block so the form is still disposed.

No other code needs to change. Existing behaviour should stay the same, so the timer tick rate, DNS allow handling for svchost, and domain name lowercasing are what to recheck.